In the material guide, the three level buttons decide how to open the battle page by comparing the level group's type against bare numbers: 0 for main-story groups and 3 for spirit groups. The numbers hide what each branch is for, and they break if the type values are ever renumbered. The checks should name the level group types they mean, matching the game's own level group type definitions. The behaviour must stay exactly the same: which camp is stored, which list is requested and what the battle page receives for each button.

When LevelBtn1, LevelBtn2 or LevelBtn3 is clicked, the handler builds a LevelGroup from the matching DropList entry's LevelGroupID and branches on levelGroup.Info.Type. When it equals 0, it writes 0 to the BattlePage_Camp PlayerPrefs key and requests the Normal list. When it equals 3, it writes 1 to that key and requests the CoppermineOre list with argument 0. The same pair of checks is repeated in all three button blocks. The literals do not say that 0 means the main story and 3 means spirit groups. Info.Type is probably typed as the LevelGroupType enum, so the bare 3 may not even compile against it, since only a constant 0 converts to an enum on its own. That still needs a look.

I will compare against LevelGroupType.Main and LevelGroupType.Spirit in all six places. I won't add local constants or a helper, because the enum already carries the meaning. It is the only edit. I'm leaving the camp values 0 and 1 and the list arguments as they are, since they aren't level group types. Changing them would go beyond a readability fix and could alter what the battle page reads back.

The one real risk is that the enum's underlying values don't match the old literals. I need to confirm that Main is 0 and Spirit is 3 in the LevelGroupType definition, or the branches will silently swap or never match. The in-code comment that speaks of "Type 3 groups" will read oddly afterwards, but it stays accurate if Spirit is 3. A test should cover each of the three buttons. For a main-story drop it should check that camp 0 is stored and the Normal list is requested. For a spirit drop it should check that camp 1 is stored and the CoppermineOre list is requested. Any other type should fall through to the remaining branches unchanged.